On the realtime chart the line series ignores the data point style we build for it, so points still draw with the default look instead of our plain white-bordered, templateless style. Separately, the button bar's buttons stay visible when the pointer leaves the bar directly from a button. Both should behave as intended.

When the realtime line series is set up, a Style is built as ds with border brush, border thickness and a null Template. It is never assigned to the series, so the chart falls back to its default data point appearance. The fix is to set ls.DataPointStyle to ds before ItemsSource is bound. The sibling chart code builds the same style and needs the same assignment.

The button bar shows and hides its buttons from ButtonBar_IsMouseDirectlyOverChanged, which checks ButtonBar.IsMouseOver. When the pointer moves from the bar's background onto a child button and then straight out of the bar, the bar's IsMouseDirectlyOver never changes on the way out, so that handler never runs and the buttons stay up. Rather than duplicate the show/hide logic, I'll add a ButtonBar_MouseLeave handler that just calls the existing handler with an empty DependencyPropertyChangedEventArgs. The existing handler appears to rely only on ButtonBar.IsMouseOver, which should be false on leave, but I'll check that it never reads e. MouseLeave also has to be hooked up on ButtonBar, probably in the markup. To test, leave the bar through a button and check that the buttons hide. Moving between buttons inside the bar should still keep them shown.